The label-placement code in the road width tool is hard to read and maintain. Its offsets, vectors and justification values have meaningless names like num1, num2, num3, unitVector1 and alx. Some values are created only to be overwritten, such as an identity matrix that is immediately replaced. Text style property keys are copied into locals for no reason. GetVertices fetches the active model and never uses it, and there is a stray double semicolon. I want this code cleaned up so the intent of each value is obvious. Behaviour and output must stay exactly the same.

The method that draws a width segment works out two label positions. The first is the width value, placed at the segment midpoint and pushed along planeNormal by a quarter of the text size in UORs. The second is the station value "+picket", placed past the segment end point and pushed along the segment direction by a third of the text size. The names hide this. num1 and num2 are those two offsets, unitVector1 and unitVector2 are the scaled displacement vectors, and alx is the angle between planeNormal and the station vector in XY, which decides which side the station text is justified to. num is the justification of the width text, and num3 is the station text justification, chosen as 1 or 13 by the sign of that angle.

Nothing here is broken at runtime. The cost is readability. Anyone adjusting label placement has to trace arithmetic to find out what each number means. The names unitVector1 and unitVector2 are also misleading, because TryScaleToLength scales them to the offset length and they are not unit vectors. I will rename them to widthTextOffset, stationTextOffset, widthTextVector, stationTextVector, edgeSideAngle, widthTextJustification and stationTextJustification. Those names say what each value is for, not how it was computed.

There are a few pieces of dead weight to drop. The orientation matrix is built as an explicit identity and then reassigned straight away from DMatrix3d.XYRotation(ang + piPer2), so I can initialise it directly from the rotation. The three TextStyleProperty locals are just aliases for enum members. Passing TextStyleProperty.Height, Width and JustificationType straight into SetProperty reads better and removes one indirection. In GetVertices, the active DgnModel is fetched from Session but never used in the body as far as I can tell. I will confirm that before deleting it, since removing it otherwise changes nothing. The doubled semicolon after the text2 assignment goes too.

I considered going further, for example replacing the magic justification codes 8, 1 and 13 with named enum values, or extracting a helper for label placement. I am holding back for now. Mapping the raw uint justification codes onto an enum needs care to make sure the values match what SetProperty expects. A pure rename plus dead-code removal keeps the change easy to review as behaviour-neutral. The descriptive local names at least document what the numbers are for.

The edge cases concern preserving semantics, not new inputs. textSize is reassigned to textSize * Uor() after the offsets are computed. The renamed offsets must still be computed from the unscaled value before that line, so I will keep the statement order intact. The same textStyle1 object is reused for both labels with a different justification. That reuse has to stay, and only the property-key expressions change. The sign test on edgeSideAngle.Degrees < 0 must stay exactly as it is.

Because the change should be behaviour-neutral, a test should pin down the output rather than the internals. For a known width segment, plane normal, text size and picket, the test should check that the placed line and the two text elements keep the same origins, rotation, height, width and justification as before. It should cover both branches of the angle test, so that the station text gets justification 1 on one side and 13 on the other. It should also check the formatting of "+" followed by the picket to two decimals.